The legacy current export converts prices to double through a project-level `ToDouble()` extension on decimal, both when writing numbers and when computing the daily "perf" value. The export should use the runtime's own decimal-to-double conversion so its output does not depend on a shared helper that may change. Every written value, including rounding and the zero-price fallback, must stay exactly as it is.

Today `Number` formats a decimal by calling the `ToDouble()` extension and passing the result to `XmlConvert.ToString`. The "perf" column uses the same extension on `bar.Close` and `bar.Open`, multiplies by 100.0, divides, and rounds to four places with `StableNumerics.Round` using `MidpointRounding.ToEven`. It writes 0.0 when either price is zero or negative. I want this file to call `decimal.ToDouble` directly, because that is the standard conversion and its meaning is clear at the call site. Probably the extension just wraps that call, but I have to confirm this. If it does anything else, such as rounding first or checking ranges, the exported numbers could shift.

The change is only about which conversion is called. The surrounding logic stays the same: the guard in front of the division, `Integer` for volume, the row layout and the duplicate-key check. The doc comment already warns that decimals with more significant digits than a double holds are written rounded, and that remains true. I still need to check whether other callers rely on the extension before anyone removes it. Tests should pin the comment's examples: open 50 and close 51.23 gives 102.46, and open 3 and close 2 gives 66.6667. They should also cover a zero or negative price giving 0, and the exact `Number` text for a few ordinary prices.